When the Exchange calendar wizard finishes after a successful sign-in, nothing is saved. The connection test passes and the wizard closes, but no timeline is created, and editing an existing one keeps its old title, update interval and credentials. The wizard should save its settings: create the requested number of calendar timelines when adding, or update the edited one in place. Each should carry the signed-in account's tokens so it can load without asking the user to sign in again. If saving fails, the wizard should stay open and show the error.

Right now the wizard's completion check only fills in UpdateInterval with "30" as a default and checks that IsAuthSuccess is true, and then it returns true. Nothing is written to State. Nothing goes into TimelinesToAdd or TimelinesToUpdate, so the host has nothing to create or save. If authentication has not succeeded, the check shows the connection status area and refuses to move on. That part is correct and I will keep it.

I will have the success branch call a commit step before it returns true. That step loops GetNumberOfCalendarsToBeCreated() times. When State.EditedTimeline is set, I reuse it. Otherwise I create a new timeline through _timelineFactory.AddNew with the plugin's timeline type name and cast it to ExchangeCalendarTimeline. On each timeline I set the title, the update interval in minutes parsed from UpdateInterval, and the credential fields. The fields must use the names that SetGlobalCredentialsFromTimelineOptions reads back. Those are the access token, ValidUntilUtc as a string, the token cache as an int array, the cache format, and the email as AccountId. The timeline then goes to the add list or the update list, depending on whether it was edited. One thing to check: in edit mode the count probably has to be one, or the same timeline ends up in TimelinesToUpdate more than once. int.Parse can also throw on a bad interval. So I wrap the whole step, set Error, show the status area, and return false so the wizard stays open.

Separately, the MSAL client builder gains WithDefaultRedirectUri, which interactive sign-in probably needs. Tests should cover three cases: a new timeline is added with the right title, interval and credentials; an edited timeline is updated rather than added; and a non-numeric interval keeps the wizard open with Error set.